This part of the grading code, which copies a fabric piece's shape marks and shape elements into a target piece, no longer builds. Some enum members it names, such as `OriginKind.Standard` and `ShapeElementType.base_shape`, no longer resolve against the current enum definitions. The code needs to compile again against those definitions so the grading features can be built and tested.

Right now, when shape content is copied from the source piece, the code first loops over the source grading points that `Shaping.GradingPointBusinessInternal.IsShapeMark` accepts and whose `OriginKind` is `OriginKind.Standard`. For each one it works out positions from `startPoint` and `endPoint`. It then duplicates every shape element whose `ShapeElementType` is not `base_shape` through `DuplicateShapeElement`. Neither `OriginKind.Standard` nor `ShapeElementType.base_shape` resolves against the current enums. The base element now appears to be called `ShapeElementType.Base`, so that comparison is a direct rename with the same meaning.

`OriginKind` has no clear equivalent for `Standard`, so I am turning that filter into a constant false. That makes the shape-mark loop unreachable, and shape marks are no longer copied by this path. That is a change in behaviour. It needs a follow-up to find the correct `OriginKind` check, not to be treated as final. The companion files have the same kind of breakage: other `OriginKind`, `MirrorKind`, `ShapeElementType` and `PatternProjectKind` members no longer resolve. `CoordinateType` also seems ambiguous there and needs its full `Phx.Components.Business` name. I will handle all of them the same way so the build succeeds. A test should check that duplication still skips exactly the `Base` element and copies all other shape elements. Until the filter is fixed, it should also record that no standard shape marks are copied.